The plot control breaks on some ordinary data. Plotting an empty line throws. A line with a single point throws instead of showing its point label. A flat gradient line drawn very thin does not paint. Fitting the view to data with negative coordinates cuts off part of the data. A range under one ZoomStep can leave a grid step of zero. Dragging the zoom far enough can close the visible range completely. On top of that, every repaint leaks pens, brushes, fonts and string formats. I want all of these cases to draw and zoom sensibly without exceptions, and repaints to stop leaking resources.

The line painter always reads ptPlot[0]. It also calls g.DrawLines with whatever points it has. With zero points, that first index throws. With one point, DrawLines throws because it needs at least two points, so the point label never gets drawn. I return early when ptsCount is 0. I still build the single point so its label appears, but I only call DrawLines when ptsCount is greater than 1. Skipping the line is what the single-point case should do. Faking a second point to draw a dot is not.

For gradient lines, the bounding rectangle's top and bottom come from Convert.ToInt32(plotValues.LineWidth). That is the data-side width, not the pen width the method computes as width and already passes to the Pen. A width like 0.02 rounds to 0, so a horizontal line gets a rectangle of zero height, and the LinearGradientBrush cannot be built from that. I use width for the padding and add one to the height, so the rectangle is always at least a pixel tall. The brush is rebuilt on every paint, so the previous one leaks. I dispose the old LineBrush first, but only when it is a LinearGradientBrush. A solid brush set by the caller is not mine to dispose.

ZoomBounds has three problems. First, it seeds left, right, top and bottom from the first line without checking its arrays, so an empty first line throws. It should skip lines whose arrays are empty. Second, the rounding uses %, which keeps the sign of its operand. For negatives, left-left%ZoomStepX moves the start toward zero, and right+right%ZoomStepX pulls the end inward, so data is clipped. I floor the start to a ZoomStep multiple and add the absolute remainder to the end. Third, each limit setter validates against the other end's current value, and the code sets the start before the end. A new range that lies entirely past the old end loses its start assignment. Setting the end, then the start, then the end again lets one of them take whichever side the new range falls on. The step trim to a multiple of ZoomStep divided by the count reduces to zero when the step is smaller than that unit. I leave the step alone in that case.

Zoom dragging widens or narrows by 2*scale per step with no lower bound, so repeated narrowing drives EndX-StartX to zero or below. The StepX division then breaks. I take a step only if the resulting range stays positive. The same rule applies on Y.

For leaks, the paint method creates a new StringFormat four times without releasing the previous one. It also builds a fresh Pen and SolidBrush for the hint rectangle even though a grid pen already exists there. I dispose each format before replacing it, reuse gridPen for the hint, and release gridPen, backBrush, brushText and the last format at the end. Per-point label fonts get a single Font disposed after the loop, and the line pen is disposed after use. The note-drawing code elsewhere gets the same cleanup.

Tests should cover several cases. Plotting an empty line, a single labelled point and a flat 0.02-wide blue-to-lime gradient line must paint without throwing, and the label and the line should show up in the bitmap. ZoomBounds on x from -7.5 to -2.5 must cover that span and give StepY > 0. Repeated left drags must stop at a two-unit range with StepX still positive.